API calls that go through the retry helper are not really retried. When a request fails, the same failed call is reused, so the four attempts never produce a fresh request. Requests such as page messages, events, calls and searches should genuinely be re-sent on failure, so brief network problems do not become errors.

Every call site hands `ApiResponseParser.ExecuteWithRetry` the result of `Client.PostAsync(...)`. That is a task that has already started. Whatever retry loop sits inside the helper can probably only await that one task again. It cannot issue a new POST, so the retry count of 4 buys nothing once the request has faulted. The fix is for the helper to take a factory, `Func<Task<HttpResponseMessage>>`, and invoke it once per attempt. At every call site, including the page-send path here, the argument then becomes `() => Client.PostAsync(...)`. Wrapping the task differently would not help, because only a delegate can start new work.

The helper's signature and loop change in their own file. Every caller across the project has to move to the lambda form, or the build breaks. One edge case still needs a look: the same `multi` or `formContent` instance is reused across attempts, and HttpClient may dispose request content after sending it. A test should have a handler fail twice and then succeed, and check that three distinct requests reach it.